Some of the dock management code is harder to read than it needs to be. In the scan-callback removal path, a throwaway local is declared only to receive a lookup result that is never used. The dock picked for pairing in BeginPairWithDock is held in a one-letter variable. The loop that sends disconnect events uses a name with a stray "2" suffix. I want these tidied so the intent reads clearly, with no change in behaviour: same lookups, same pairing call, same listener notifications.

In the scan-callback removal code, a QueryCallBackInfo local named _ is declared only so TryGetValue has somewhere to write, and the value is then ignored. If I drop that declaration, the out _ becomes a real discard. That states the intent better than a named dummy, but it relies on a C# 7 or later language version, so I need to confirm the project's setting. I also need to check that no other _ is declared in that scope, because one would turn the discard back into an ordinary variable.

In BeginPairWithDock, the result of FirstOrDefault over DiscoverDocksAsync is called f. It is used in the null check that returns ERROR_NOT_FOUND and again when it is passed to Manager.BeginPairing. I'm renaming it to dockStation. It can't be dock, because that name is already taken by the parameter whose Bssid is matched against DockId.

In the disconnect-event loop over newlyUndockedDocks, the variable is dockProfile2. The suffix suggests it was named that way to avoid clashing with another dockProfile. C# allows the same name in sibling foreach scopes, but not in an enclosing one. Before renaming it to dockProfile, I have to check that any earlier dockProfile loop in that method is a sibling and not an outer scope; otherwise the code won't compile. The rename has to cover both the log message and the Listener call.

None of this changes runtime behaviour, so the tests that matter are the existing ones. They should still show pairing returning ERROR_NOT_FOUND when no dock matches, and each connection listener receiving a Disconnect event for every newly undocked profile. A clean build is the main check here.